When the office's top-ten best-selling songs table is full, any new song that gets sold replaces the lowest-ranked entry. This happens even if the new song has sold fewer copies than that entry, so weak new releases push genuine hits off the list. A song should enter a full table only when its sales are strictly higher than the current lowest entry. Otherwise the table should stay unchanged.

In the office-best update, a song whose HanbaiProject already matches a KaishaBestProject slot reuses that slot. Otherwise it takes the next free index. When jiggerJ reaches 10 the code picks tempStr[9], which the comment describes as the lowest-selling entry. It then always overwrites the name, resident name, sales and project for that index. Nothing compares sales, so a new release with tiny numbers evicts whatever sits at the bottom. The fix belongs in the full-table branch. I set jiggerIndex to tempStr[9] only when KaishaBestHonsu there is below HumanCDUriage for this human's current CD. If not, I use -1 as a "no slot" marker and guard the four assignments with jiggerIndex >= 0. The existing-song and free-slot paths are unchanged. A song already in the table still updates in place regardless of its sales.

I use a strict less-than, so a tie leaves the incumbent in place. A test should fill all ten slots with descending sales, with the lowest at 99991 in slot 9. It should then sell a new project and check over two sales ticks that slot 9 still holds project 9 with 99991, while the new song's sales stay above zero. Then it sets the new song's sales to 99991 and runs another tick. The sales figure probably gets added to during that tick, so the new song should then replace slot 9 under its name and project 10.